The full-screen code in the ZuneFramework forms stores the parent form's border style and window state in fields named `pbbs` and `pwss`. Nobody can tell from those names what they hold. There are also redundant casts, such as casting an image that is passed to `Graphics.FromImage`. This noise makes the code harder to read and maintain. The fields should be renamed to say plainly what they save, and the pointless casts removed. Behaviour must stay exactly the same.

When full screen turns on, the setter saves `ParentForm.FormBorderStyle` and `ParentForm.WindowState` into `pbbs` and `pwss` and then maximizes the parent. A borderless form covering the primary screen becomes the parent's owner. When full screen turns off, the owner is detached and closed, and the two saved values are written back. The fields exist only for that save-and-restore, so I'll name them `previousBorderStyle` and `previousWindowState`. They are private, so the rename reaches only the declaration, the save and the restore. A sibling control elsewhere in ZuneFramework uses the same `pbbs`/`pwss` pattern and float-cast rectangles. I'm updating it the same way to keep the two consistent, and any other copies still need a look.

In the image-scaling code, `destImage` goes through an explicit `(System.Drawing.Image)` cast before `Graphics.FromImage`. I'm assuming it is already an `Image` or a subclass such as a bitmap, which makes the cast a no-op; the compiler will confirm that. In the other control, the `(float)` casts on integer literals and on `pt.X`/`pt.Y` go away as well. `RectangleF` and its `Contains(float, float)` accept ints through implicit widening, so the overloads chosen do not change. None of this should alter behaviour. A test toggling full screen on and off should assert that the parent's original border style and window state come back, whether the form started normal, minimized or maximized.